The SRID ranges for UTM (25828 to 25838) and Gauss-Krüger (31466 to 31469), and the -1 marker for an invalid SRID, are written out as bare numbers in the coordinate conversion code. The same numbers are repeated in the range checks, in the zone arithmetic and in the IsUtmMethod and IsGaussKruegerMethod helpers elsewhere. Every check should instead refer to one shared definition of these bounds. Then the ranges cannot drift apart between places, and a reader can see what each comparison means. Behaviour must stay exactly the same.

Right now the conversion code compares SRIDs against literals. The WGS84 fallback path checks srid between 25828 and 25838 with an easting above 100000, computes the zone as 28 + srid - 25828, then checks 31466 to 31469 for Gauss-Krüger, and finally treats srid == -1 as the case that returns the fixed "Markt" position. Transform repeats the same range literals for input and output SRIDs and repeats the 28 + inputSrid - 25828 zone formula in two places. The helpers IsUtmMethod and IsGaussKruegerMethod in another file carry their own copies as well.

The issue is duplication rather than wrong results. The UTM range shows up many times across the two files, and nothing ties those copies together. If someone widens the range, or fixes a typo in one copy, the others fall out of step without any warning. A reader also has to remember that 25828 means "first ETRS89 UTM zone" and 31466 means "first GK strip".

I'll use named constants on GeoTools: SRID_UTM_min and SRID_UTM_max, SRID_GK_min and SRID_GK_max, and SRID_INVALID for -1. Every comparison and the zone offset then refers to these. I could route the checks through the existing IsUtmMethod and IsGaussKruegerMethod helpers, and that reads even better. But it adds a cross-class call on hot conversion paths, one of which is marked NoInlining, and it drags in the question of which class owns the helpers. Constants keep each expression structurally identical, so the change is purely textual and easy to review. The helpers get the same constants, so both files share one definition.

Some things stay literal. The zone base 28 stays as is, because it is the UTM zone number, not an SRID. The 4326 literal for WGS84 also stays; it is a single value and out of scope here, though it may deserve its own name later. The 100000 easting threshold and the band "U" are geometry, not SRID identity, so they stay too. I need to make sure the constants hold exactly 25828, 25838, 31466, 31469 and -1, and that they are compile-time const ints. Otherwise the zone arithmetic still type-checks but could silently change if someone gave a constant a different value. Both ranges are inclusive at both ends, and every comparison keeps >= and <=.

Beyond this file and the helpers, I should look for other places in the project that still test these literals and switch them over too. The constants also need to be defined on GeoTools if they aren't there yet.

A test should pin the boundaries. UTM should hold at 25828 and 25838, and 25827 and 25839 should fall outside. GK should hold at 31466 and 31469, with 31465 and 31470 outside. The zone should come out as 28 for 25828 and 32 for 25832, as the comment says. Transform round-trips between UTM, GK and 4326 should give the same coordinates as before. The invalid SRID should still produce the Markt position.